The integral report produced through the web services (ReportController, as ProcessWS and MibelixWS call it) should show the candidate's name and age on its cover, as ghReporteIntegral's report does. We need a test that proves this for two candidates, each after answering the Cleaver exam. Right now the second candidate's test data is incomplete: person 9001 lacks the searchable copy of the name that the program keeps with the SQLKeyCode key, so a report lookup that reads it finds no name. Both candidates' covers should carry the name and age.

The report data for the web services comes from GetJsonReportPsiInfo. That procedure now also takes the decrypted SQLKeyCode value, so the name and age are probably read from the searchable copy in PersonaEncriptada rather than from Persona alone. The fixture SecondPerson copies person 9001's Persona from person 5's row, and its Persona_Proceso, competence results, indicators and the pending exam 9001 from person 1's rows. It writes nothing to PersonaEncriptada, so for 9001 the procedure most likely finds no name to return.

Copying person 1's PersonaEncriptada row by id, as the fixture does for the other tables, would give 9001 the wrong name, since that copy holds Elena Torres Vega's name. I will call the data context's PersonaEncriptadaInsUpd instead, with 9001, "Mario", "Ruiz", "Soto", the birth date "01/01/1990" and the key decrypted through ModelBase.sDecrypt, the way the model itself passes the key. The program then stores the copy in its own format. The 1990 birth year matters because the test compares the age with DateTime.Today.Year minus 1990. That check only matches if person 1's birth year is also 1990, which still needs a look. The Removal cleanup must delete the PersonaEncriptada row for 9001 before it deletes the Persona row, in case a foreign key links them.

The new test lives in another class, so AnswerExam here and Request in InteractivePresenterTests become internal. The test uses them to answer exam 1 and exam 9001 within a session.

The test should first pin down that ModelMibelix.PersonProcessIdContainsPsi(9001) is false before the exam is answered. Then, for each of the two person processes, the cover from GetReportIntegralByPersonProcessId should contain "nombre_persona=" followed by the full name and a space, and "edad=" followed by the expected age. The PDF text can wrap across string pieces, so the cover is first joined by stripping the ") '\n(" breaks. Otherwise a name split across two pieces would fail the check even though the report shows it.